The text renderer carries its own even-odd triangulation of glyph outlines, duplicating what the cap triangulation in Documents already does. Glyph caps should be filled by the same routine as other caps, so a fix or improvement to hole handling reaches both and the text renderer stops keeping a parallel copy.

The cap tool's Triangulate already implements the even-odd rule: a loop inside an odd number of others becomes a hole of the smallest loop around it. The text renderer instead flattens each strip onto two axes and counts containing strips for each strip's first point. It skips odd depths, bridges in every hole one level deeper that the outer contains, then ear-clips. Because both Triangulate and its Vector2 are private, the renderer cannot reuse them. I'll make both internal rather than public. The renderer's namespace is probably in the same assembly, and nothing outside needs these helpers.

The renderer needs its 3D strip points back, not plane points. So while projecting, it builds a map from each Vector2.Key to the original point and looks up every triangle corner. Since keys merge points within 1e-6, two strip points that project that close collapse to one. I should check this is acceptable for glyph outlines. The renderer's SignedArea, Contains and ear-clipping helpers then go. A test should triangulate a glyph with a hole, such as "o", and a nested island. It should check that every output corner is one of the original 3D points and that the hole stays uncovered.